The generated Deserialize methods disagree about what to call the boolean read at the start of each packet. In this structure it is `encrypted`. Elsewhere the same value is `isCompressed`, `startWithSeparator` or `allow`. In every case the code throws a FormatException when the flag is true and then passes its negation to every field read. These names state things about the wire format that nothing in the code supports. They mislead readers and make the generated files harder to compare. I want one neutral name used the same way in every Deserialize method, with no change in behaviour.

Right now Deserialize begins with a ReadNativeBoolean into a local named `encrypted`, and throws FormatException if it is true. From that point on, every field read in the switch gets `!encrypted`. That covers ReadValueInt32, ReadValueInt32Enum, ReadValueByte, ReadValueString, ReadListString, ReadListStructure, and ReadValueStructure (which takes true as its first argument). Because the check has already thrown on true, each of those reads always receives true. The comment above the check says as much: an encrypted packet is rejected, so every read runs with the value false and passes true.

The problem is the name. Nothing here decrypts anything, and no code path ever runs with the flag set. Calling it `encrypted` claims a meaning that the logic does not back up. Other generated structures read what looks like the same leading flag and call it `isCompressed`, `startWithSeparator` or `allow`, and each of those guesses is just as unsupported. Four names for one value in one position make it look as if the structures differ when they don't, and someone comparing files might go looking for encryption or compression handling that isn't there.

I'm choosing `leadingFlag` because it says only what the code can show: a boolean read first, before the field loop. I'll apply it the same way across all the affected Deserialize methods rather than fix this file alone, since consistency is the point. I considered deleting the local and passing a literal true to each read. That would change the shape of the generated code and lose the visible link between the argument and the check, so I'd rather keep the negated variable. I also considered a name that implies meaning, such as "isPacked". That would just replace one guess with another.

The comment above the check needs rewording so it says a true leading flag is rejected and the reads run with leadingFlag false. Everything else stays as it is: the throw on true, the field-index cases, the "cannot serialize" InvalidOperationExceptions, the server and client FormatException guards on fields like JoinedMatchChannel and eaMatchDefNamesToQueue, and the 2400000 list limits. I have to rename every use, including the ReadValueStructure calls where the flag is the second argument. Otherwise a stale identifier breaks the build. The compiler will catch any I miss, which is why this rename carries little risk.

The other structures get the same treatment. The one that used `allow` checks it and throws on a single line, and its comment mentions the name, so that text changes too. The one that used `isCompressed` also has comments naming the variable, and they need the same edit. Any other generated Deserialize methods still using an ad hoc name probably need a look, and if a generator template produces these files, it should emit the new name as well.

For tests, behaviour should match exactly. A packet whose leading boolean is true should still throw FormatException before any field is assigned. A packet with a false leading flag, followed by a few field entries such as indices 2, 10 and 49, should fill AvailableLastUpdateSS2000, LeaveAutoTeamState and LastMatchDefName, with the "true" argument reaching the reader. A round-trip fixture captured before the rename should deserialize to the same result afterwards.